The private helper that turns the selected text of the new-user level combo box into an integer level is named as if it sets something, but it only reads and returns a value. The name should say that it returns the level, so the new-user code reads honestly.

Inside namespace UILogin, the new-user handler reads the user name, the password and its confirmation, then calls SetLevel(CbNewUserNameLevel.Text) to get an int level. SetLevel starts from -1 and maps the combo box text to a number, with a branch on Language.Chinese(). It changes no state and only returns the result, so "Set" is misleading to anyone who reads the handler. The fix is a plain rename to GetLevel. I could also have turned it into a property or a lookup dictionary, but the helper takes the combo text as its argument and has language branches, so a rename keeps the behavior exactly the same.

The method is private, so the calls that need updating should all be in this class. The one call in the new-user handler is the one I know of, and I will check the rest of the class for any others. Nothing else in the project changes. There is no new behavior to test; the build is enough, plus one check that each level option still gives the same value as before.